The guild (group) task on the quest page needs coverage for its accept and submit round trip with the server. Today nothing checks that a guild task can be accepted, that submitting it before its kill is done is refused and leaves it accepted, and that it can be handed in once the kill lands. Without that, regressions in the quest page's buttons or server handling can go unnoticed.

The test class already sets up the group config level and has networking helpers: P9Net, P9Net.Table for loading Quest.txt, and P9Net.Pump for waiting on a condition. What it lacks is a way to send the same quest request the quest page's accept and submit buttons send. The test player is level 0, so going through the client's own level check would block the request. I plan to build a MsgPacket.Quest directly with NPC SN -1 and quest id 21 and send it, which skips that check. I am doing this instead of calling the UI, since the UI path would stop at the level gate.

The test should pin down the whole sequence. First, reload quest data from Quest.txt and accept quest 21, then pump until IsQuestAlreadyAccepted(21) is true. Next, submit early and pump a fixed 20 rounds, since the expected refusal ("quest not yet completed") changes nothing I can wait on. After that the quest must still be accepted. Then GameServer.QuestService.OnPing on the session stands in for the kill, which should mark the quest completed. A second submit should then clear the accepted state. I am also adding a trace in GroupTaskUI.UpdateBtnsShow that logs the quest name and button state, so a mismatch is easier to diagnose.